The share-texts config for friends never loads anything. Its setup step is empty, and the constructor for a share entry reads fields the share resource row probably does not have, since that row stores its texts as byte fields. As a result, inviting friends or sharing a photo has no title, content, link, media tag or image to send. The friend module needs the right share texts for the platform the player signed in with, and empty texts when that platform has none.

Right now `ShareInfo(RESINFO.ResShareInfo)` copies `info.Title`, `info.Content`, `info.URL` and the like. The row keeps its texts in byte fields such as `szTitle`, `szContent`, `szQQURL`, `szMediaTag`, `szImagePath` and `szMediaId`. So the constructor has to turn each byte field into a string with `Util.GetStringByBytes` from `Assets.Scripts.Common`, the same way the friend award table reads `szAwardDesc`. `Initialize()` is empty, so `_friendShareInfos` stays a set of empty lists. That includes the list at `(int) FriendPlatformType.Max`, which the constructor also creates.

I'll walk the table with `ResourceManager.GetResEnumerator<RESINFO.ResShareInfo>()` and put each row into the list its `bType` names. Then I'll add a lookup by `FriendPlatformType`. The friend module's `ResData` maps the last login platform to QQ, WeChat or QQGuest, and sends anything else to `Max`. That is why the `Max` bucket has to be a valid, possibly empty, list. The code's list-per-platform shape could suggest picking an entry at random. I'll return the first entry so the invite text stays predictable. When a platform's list is empty, I'll return a fresh parameterless `ShareInfo` so callers never get null. `FriendModule.Initialize` has to build and initialise this config before any share call. A test should pin down four things: rows land under their `bType`, the first row wins, an empty platform gives empty texts, and the byte fields come out as the expected strings.